When a closing bracket finishes a block whose opener shares a line with an earlier closer, as in typing "if(\n1\n) + sum(\n1\n)", the lines inside the second block are not indented. Each bracket block should indent its contents one level, whatever closers come before its opener on that line.

When a closer is typed, the reindent loop walks from openingLine to endLine. For each line it nets openers against closers into open, and stores that in lastIndentDepth. It raises indentDiff after a line that opened more than it closed, and lowers it on any line where open is negative. The opener's line is treated like any other line. On ") + sum(" the leading closer cancels the opener, so open is 0. The next line therefore gets no extra level, and "1" stays flush with SUM. If more closers came before the opener, open would go negative and the opener's own line would even be pulled back.

What is actually known about the opener's line is that it opens the block being closed. So on openingLine I skip the decrement and force lastIndentDepth to 1, and every other line keeps the net-count rule. This is simpler than trying to count only the brackets after the opener's column. A test should pin down that typing "if(\n1\n) + sum(\n1\n)" gives "IF(\n    1\n) + SUM(\n    1\n)|", with the inner 1 indented and the final closer back at the outer level.